In CameraVFXSystem, the local that holds the camera entity's ViewComponent is named `component`. That name sits next to `vfxComponent` and reads as if it could be any component. It is used as the disposal scope for both subscriptions. Rename it so it clearly refers to the camera's view. Behaviour must stay exactly the same.

Inside the handler for the first camera added, the code fetches the ViewComponent into a local named `component`. It takes `Transforms[0]` from it as the target transform. It also ties two subscriptions to its `Disposer`: the CameraVFXEvent forwarding and the pipeline over `vfxComponent.VFX`. In the same scope lives `vfxComponent`, the CameraVFXComponent, so a bare `component` gives no hint which one owns those disposers. A reader checking subscription lifetimes has to scroll back to the declaration to be sure. I'll rename it to `view`, which matches its type and says what the transform and disposer belong to.

This is a purely local rename inside one lambda, so no other file or member is involved. I need to catch every use: the declaration, the `Transforms[0]` access, and both `.AddTo(component.Disposer)` calls. I'll also check that `view` doesn't shadow or collide with another name in the enclosing scope or in the unseen middle of the method. Nothing about ordering, disposal or the First() binding changes. Existing behaviour tests, if any, should pass unchanged; a compile is the real check.